The reader should show a page's text when that page's content is stored the way the editor saves it: as a whole gzip buffer, which can carry unused bytes after the compressed data. The spread test only covers plainly stored content today. A book saved from the editor must display the same text in the reader.

The spread test builds a book from the Tales fixture and checks that page 2 shows "one" on the left and "two" on the right, with the page numbers and the chapter name "Intro". As far as the fixture goes, every page's content is plain. The editor probably stores compressed content by taking the gzip stream's MemoryStream buffer through GetBuffer, not ToArray. That buffer can be longer than the data actually written, so zero padding may follow the gzip payload. Whether the reader decompresses this and ignores the padding is what needs checking. I want the reader pinned against exactly that form, because trimming the test data to the clean stream would hide the case that matters.

I am adding a small helper in the test class. It writes RTF text through a StreamWriter into a GZipStream and returns ms.GetBuffer. The existing spread test then uses MakeBook's extra SQL and parameter to overwrite the CONTENT of the page row with ID 12, probably the row behind "two". I set it to compressed "{\rtf1 two}", so the expected strings stay the same. If the reader mishandles compressed or padded content, rtbRight.Text.Trim will no longer equal "two" and the test will fail.